The HataVer declarations on the COM interfaces and classes mark their type-library function flags with a bare number, written as 0x41 in some places and (short)0x41 in others. Readers cannot tell what it means. The flags should be readable and written one consistent way everywhere, with identical behaviour.

In IFisAna, HataVer at DispId 204 carries TypeLibFunc((short)0x41). Related classes such as MerkezClass, MuPlanClass and DovizClass use the same value, spelled either 0x41 or (short)0x41. 0x41 is FRestricted (0x1) combined with FHidden (0x40). The method is meant to be hidden from browsers and restricted from scripting callers, but the literal never says so.

I'll use the TypeLibFuncAttribute constructor that takes TypeLibFuncFlags and write FRestricted | FHidden. That is the same bit pattern, so the attribute's Value and the COM calling behaviour stay unchanged. It also removes the mix of short casts and plain ints. The DispId, MethodImpl and signature stay untouched. The same edit has to go to every interface and class in the namespace that declares HataVer this way, and probably to any other member using a numeric TypeLibFunc value, which still needs a search. A reflection test should check that each HataVer's TypeLibFuncAttribute.Value equals FRestricted | FHidden.